In the loop that collects acquisition titles from the legal report text, the local variable is called `such`. The name is unclear and says nothing about what it holds. Rename it so the code reads clearly in the domain's terms. Behaviour must stay exactly the same.

The loop runs a regex over `pText` to find the fragments that follow "por título de" or "Adquirida por". For each match it replaces newlines with spaces, trims, and appends the value to `resultado` with a " , " separator. Before appending, it does a case-insensitive check of whether the value plus " , " is already present. The comment above that check says a title that only sits inside a longer entry is still added, but a title that ends a longer entry is skipped too, because the check then finds it followed by " , ". The local holding each cleaned match is named `such`, which is opaque. Since the value is a title, `titulo` fits the Spanish naming used elsewhere, such as `titulos` and `resultado`.

This is only a rename inside the loop body. The variable is local, so nothing outside the loop needs to change. The regex, the ToUpper dedup check, the trailing-separator trim and the final newline cleanup all stay the same. An existing test of the title extraction, if there is one, should still pass unchanged. A good case for it would be a repeated title plus a title that appears inside a longer one, checking the output stays identical.